When a bomber chicken blows up next to the squad, its blast object stays in the scene after its particles have finished. The blast has no destroy script of its own. It should be removed once its particles end so that spent explosions do not pile up. A test in the zombie suite should guard this.

The explosion path in CharacterEnemySuicide handles a blast that carries a ParticleSystem by starting the WaitToDestroy coroutine with the system's duration. Because that coroutine runs on the enemy, it probably dies with the chicken, since the chicken is destroyed on detonation. The blast is then never cleaned up. Calling Destroy on the explosion's gameObject with the particle duration as the delay hands the timing to the engine. It no longer depends on the enemy staying alive, and it avoids adding a destroy script to every blast prefab.

While I'm in this class I'll also guard against a missing "throw" clip, falling back to a zero delay and skipping the play call. I'll check childCount before calling GetChild(0) on the sparks. The test spawns a ZombieChicken 3 units from the squad and waits up to 3 seconds for it to be gone. It then finds "ZombieChickenBlast(Clone)", waits 12 seconds, and asserts that the blast is null.